The data record loaders turn stored creator and modifier ids into user keys through User.ks, and some write paths use User.kt. These names are cryptic, and one class uses GetId instead. The conversions should have clear, consistent names that say which way they convert, so the loaders are easier to read and check.

In the email profile loader, Creator_Id and Modified_By_Id from pMaEmailProfileTbl go through User.ks, and the results land in Creator.m_sValue and ModifiedBy.m_sValue. Nothing in the name says this maps a stored id to a user key. Its counterpart User.kt, which maps a key back to an id for the write side, is just as unclear. The territory class does the same read through User.GetId, so one conversion has two names. I'm giving the pair direction-explicit names, GetUserKeyFromId and GetUserIdFromKey. The behaviour stays the same, and only the names change.

Because this is a rename, every call site across the data classes must move at once. That covers currency, rules, access objects, quota and territory, plus files I haven't opened yet. The territory class also calls setProp where the other classes use FieldPublicEqual, so I'm aligning that call, and I'll confirm the two really match before relying on it. A stale comment that still names ks and kt needs a look. For tests, a round trip through load and save should produce the same creator, modifier, owner and read-access keys as before.